Cancelling an export does not behave like a cancellation. If the user stops it while the audio is being mixed, the stop surfaces as a generic failure instead of a cancel. If they stop it mid-encode, ffmpeg is killed but the half-written output file stays on disk. Long exports also hold on to every decoded screen and camera image, so memory climbs as the export runs. Exported frames should come out exactly as the preview draws them, including frames that have no screen image. Cancelling should always be reported as a cancel and leave no partial file behind.

Right now the exporter renders each frame by calling RenderFrame.Draw with a long list of arguments. It works out the frame time five separate times to pull intensities, spotlights, click ripples, the text run and the typing burst from the plan, then passes plan.Style and plan.Asset. That duplicates what the preview already has to assemble, so the two paths can drift apart. I want export to hand the canvas, the time, the source, the plan, the size, the camera image and the frozen frame to the shared compositor in TorveTra.Rendering. That way one place decides what a frame looks like. It also means Job.Source has to become nullable. The producer currently forces it with current!, and I'd rather let the compositor handle a frame with no screen image, which probably happens around cut transitions or before the first decoded frame.

The memory growth comes from the worker never disposing the images in a job. Each job's Source and Camera are that frame's own copies, so the worker can dispose both right after copying the surface pixels into job.Output. Frozen is different. It is shared by every frame of a transition and lives in the producer's held dictionary, which already frees it once output is a second past the end of every transition that uses it. The worker must therefore leave Frozen alone. Disposing it there would break the following frames of the same transition.

Cancellation has two gaps. The first is in the outer method. If the token fires while the audio is being mixed, before EncodeAsync writes anything, a plain OperationCanceledException escapes. I'll catch that and convert it to ExportCanceledException, filtered with when (ex is not ExportCanceledException) so an already-converted exception passes through untouched. The existing finally, with its best-effort cleanup, still runs after that.

The second gap is inside EncodeAsync's catch-all. Today it kills the ffmpeg process tree and rethrows, and the target file stays behind. I'll kill the process, then call WaitForExit before deleting the target. Without the wait, ffmpeg may still have the file open and the delete could fail. An IOException from the delete is swallowed so it never replaces the real error. After cleanup, a requested cancellation throws ExportCanceledException, and anything else rethrows the original exception. The InvalidOperationException guard for a process that exits between the check and the kill stays as it is.

Some renames elsewhere have to be followed here. RenderPlan.Make's optional parameters are now called analysis and soundSet, so both call sites need updating, the full export and the 12 fps one. The transition kind that freezes a frame is now WindowKind.Cut rather than Hold. That affects the filter that collects the windows to capture, the lookup that picks a stored frozen frame, and the comments and Job's doc summary that describe it.

Tests should check several things. A cancel during the audio mix must come out as ExportCanceledException. A cancel mid-encode must also come out as ExportCanceledException, with no file left at the target path. A genuine encoder failure must still throw its own exception and also remove the partial file. A render test should confirm that a job with a null Source produces a frame instead of throwing. A frozen frame shared by several consecutive jobs must remain usable until the producer releases it. The per-frame source and camera images should be disposed once their pixels are copied.